The shared helper our components use to hold and fire change notifications has an unclear namespace, type and raise-method name. That makes every call site hard to read and review. It should get a descriptive name across the codebase, with no change in behaviour.

Today many classes keep a `dfj.Ffw` field for their handlers and fire it with `C24H(sender, args)`. `OKq` creates its `shapeChangedHandlers` lazily in the subscribe path with `Add(a, true)` and raises it with a null-conditional call. Most other classes build the field in a constructor or initializer, though `qrk7` never assigns its `imageChanged` field in the code shown. None of these names says what the helper does, so I am renaming the namespace, the type and the raise method to descriptive names. I am not adding an alias or wrapper, because that would leave two names for the same thing and the old one would keep spreading.

This is a mechanical rename, so the subscribe paths, the `Add(a, true)` signature, the lazy creation and the null-conditional raise in `OKq` all stay as they are. Every consumer has to change: those with a `using dfj` import and those that write the fully qualified `dfj.Ffw`. Before I drop a `using dfj`, I still need to check whether that file uses anything else from the namespace. The test is that the solution builds, and that each event still reaches its subscribers once per raise, with the same sender and args.